The hover-outline code in the animator parts editor reaches the shared entity groups through an unclear holder name, P.myGroups. Elsewhere that holder is now referred to by a readable name. This file should use the same name so it builds and stays readable and consistent.

When the hovered object changes, this code takes the GroupsComponent of the previous and the new hovered entity. It calls PopGroup() to get the group id, looks up the group's entity list through P.myGroups.get, and toggles the hover outline on each member. Other code across the project is moving from terse names to readable ones. The group registry's lookup is now get, replacing B and a separate get wrapper, and the static holder is referred to as EntityGroups.myGroups. The remaining references to P here have to follow, or this file no longer matches the rest.

I'm only renaming the holder at both lookup sites and leaving the outline logic alone. The method name get is already correct. I also see no reason to add null handling here, since the old code didn't have it either. Whether any other caller still uses P needs a look. A build plus a quick check is enough: hovering a grouped entity should still outline the whole group, and moving off it should clear the outline.